The Grid designer initialization still refers to member names that no longer exist after the project-wide renaming of helpers and controls. The column model's text, the row model's back color and the string table lookup for the row model's name need to use the current names so the designer code compiles again.

In the Grid's InitializeComponent section, the column model is cleared through a SetText("") call. The row model's editor background goes through SetEditorBackColor, and its Name is looked up via TextResources.StringTable.GetString(22168). Other files are being moved to clearer names: frmPrintPreview now calls StringTable.GetString unqualified, and its controls and GridHelpers methods are renamed. These three spots in the Grid file are probably the remaining references to the old member names, so they need to match the current API or the build breaks.

I'll assign Text directly as a property instead of calling a setter. I'll call SetBackColor for the row model's window color. I'll use the unqualified StringTable for entry 22168, matching frmPrintPreview. Other row-model settings stay as they are, including SetMaxLength(32767), the selection setters, Mask and Visible. I still need to confirm that SetBackColor on the row model sets the editor background and not something else. A check should confirm the designer builds and that the row model's Name and the column model's empty text are unchanged at runtime.